Every editor in DataCreator fills its enum combo boxes with its own copy of the same foreach loop over Enum.GetValues. Some of these editors then set SelectedIndex to 0 and others set no selection. This repetition should go away. Filling an enum combo box, with a sensible first selection, should be one shared, consistent operation, so every editor behaves the same.

Right now each editor constructor loops over Enum.GetValues and adds every value to comboX.Items. In this editor that happens four times: traffic type, facility type, fuel type and circuit direction. The business-type editor and the surface/border/hold/line-label editor then set SelectedIndex = 0 by hand. Other editors, including this one, assign SelectedItem to a specific value afterward. LevelFields already holds combo-preparation logic (Prepare), so I'll add a FillEnum(combo, enumType) helper there and not a new utility class. It will add the values and, I think, select the first item. That lets me drop the manual SelectedIndex = 0 lines.

Explicit SelectedItem assignments, such as comboTrafficType.SelectedItem = AirfieldPrimaryTrafficType.All, must still come after the fill so that they override the default. I'm leaving them in place. Items are still the boxed enum values, so comparing against SelectedItem keeps working. A test should check that FillEnum adds every value in declaration order and leaves a valid selection.